The API project does not compile cleanly: `ARG_XDMNConditionalRep` and its sibling expression representations list `SrvMarshalAble` as a second base next to their expression base class. They also import `System.DirectoryServices.AccountManagement`, which they do not use. The classes should build and keep marshalling through their expression base.

Right now `ARG_XDMNConditionalRep` derives from `ARG_XDMNExpressionRep` and also names `SrvMarshalAble<ARG_XDMNConditionalRep>`. Elsewhere, types like `ARG_Delete` use `override` on `Marshal` and `Unmarshal` against `SrvMarshalAble`, so it is probably an abstract class rather than an interface. A second class in the base list is then a compile error. The expression base probably already carries the marshalling contract, but I still need to check that. The `System.DirectoryServices.AccountManagement` import is unused and drags in a platform-specific reference, so it goes too.

I drop the extra base instead of reshaping the hierarchy, and I apply the same fix to the filter, iterator, invocation, decision table, function definition and typed child rep classes. An edge case is anything that relies on the generic parameter being the concrete type, such as a typed clone or factory; I'll check that. Each class's `Marshal` and `Unmarshal` overrides must still bind to the base. A test should round-trip a conditional rep through a telegram and confirm it comes back as the concrete type with its fields intact.